The PostgreSQL dialect's `ConvertDateTime` builds its timestamp literal with the current thread culture. On machines with non-Gregorian calendars or unusual date/time separators, the generated SQL can be wrong or rejected. The literal should come out the same no matter which culture is active.

Right now `ConvertDateTime` calls `value.ToString("yyyy-MM-dd HH:mm:ss")` with no format provider, so the current culture decides how that pattern renders. The `:` in a custom format is the culture's time separator, not a literal colon. Under a culture whose separator differs, or whose calendar is not Gregorian (Thai Buddhist, for example, gives a different year), the string handed to `to_timestamp(..., 'YYYY-MM-DD HH24:MI:SS')` no longer matches the mask. I pass `CultureInfo.InvariantCulture` so the output is fixed. I prefer this to escaping the colons as `\:`, because escaping does nothing about the calendar problem. The `Kind` is still ignored and no time-zone conversion happens; I only reword the comment to say the culture is invariant.

A test should switch the current culture to one with a non-Gregorian calendar and to one with a non-colon time separator, then check the exact literal. Other dialects probably format dates the same way and need a look too.